In the method that wraps `com.AS_GetRecords`, the local array built from `Params` is named `ArrPArams`, with a stray capital A. The odd casing makes the code harder to read and search, and it stands out against the rest of the naming. Please give it a consistently cased name everywhere it is used, with no change to how the method behaves.

The method turns `Params` into an object array. A `DBNull` first becomes an empty string. An existing `object[]` is used as is, and anything else is wrapped in a one-element array. The array is then passed by `ref` to `com.AS_GetRecords` in three places: the normal path, the `CommunicationException` retry and the `TimeoutException` retry. Each retry calls `InicializaServer()` first. The local is called `ArrPArams` throughout, and that looks like a typing slip. It makes searching for "ArrParams" miss it and reads as a different word. I will rename it to `ArrParams` at the declaration, both assignment branches and all three call sites.

This is purely a rename of a method-local variable, so nothing outside the method can depend on the name and no other file needs to change. The one real risk is missing an occurrence. A leftover reference to the old name would fail to compile, so the compiler catches it. I am deliberately not touching the logic around it in this change: the type checks, the `Params = ""` after each call and the retry structure all stay as they are. No new test is needed beyond confirming that the project builds and that existing calls through this wrapper return the same results.